Users created through the SitecoreADMembershipUser constructor lose their provider user key. The constructor takes a providerUserKey argument but the resulting user reports no ProviderUserKey. Anything that looks users up or matches them by that key therefore fails. The key passed in should be kept on the user object.

The SitecoreADMembershipUser constructor in the LightLDAP namespace takes a providerUserKey parameter. It then passes null to the base MembershipUser constructor in that position and forwards every other argument unchanged. The caller's key is silently thrown away, so ProviderUserKey on the built user is empty, even when the provider has a real identifier from the directory. The fix is to forward providerUserKey to the base constructor, the same way name, email and the dates are already forwarded. I'd rather not set the key afterward or override the property, because the base constructor is where MembershipUser expects to receive it.

Edge case: a caller may still pass null on purpose, and that simply passes through to the base constructor. No other files change, so I need to check that callers actually pass a usable key, probably the AD object GUID or SID. A test should build a user with a known key and check that ProviderUserKey returns that same value.